The restore folder selection page keeps its own copy of the XAML wiring in its code-behind: the named element fields, the component loader, and the numbered connection switch that hooks up its buttons and list selection handler. That copy clashes with what the build generates from the page's XAML and silently drifts whenever the markup changes, so elements or event handlers can end up attached to the wrong things. The page should get its element references and event hookups from its XAML through the normal build, with the behaviour of the page unchanged.

Right now RestoreFolderSelectPage is a plain, non-partial class that declares the fields for every named element itself: NavigateBar, CircleForFirstDisplay, arc0 through arc3, circleDiskFull, RestoreFolderSizeText, FolderListView and StartRestoreButton, plus a _contentLoaded flag. It also carries its own InitializeComponent that loads the resource at "/MigrationAssistant;component/pages/usb/restorefolderselectpage.xaml", a _CreateDelegate helper, and explicit implementations of IComponentConnector.Connect and IStyleConnector.Connect. Those Connect methods map hard-coded connection ids to fields and handlers: ids 1 through 9 and 11 assign fields, 11 also subscribes MigrateButtonClick, 12 subscribes BackButtonClick on an unnamed button, and id 10 on the style connector hooks OnSelectionChanged on a ListBox.

The trouble is that all of this duplicates what the markup compiler produces for a page whose XAML has an x:Class. Either the build emits its own partial and the two collide, or the XAML is kept out of the normal pipeline and this hand-maintained table has to match the markup exactly. The ids are positional, so adding or reordering a named element or handler in the XAML shifts them, and the switch then casts the wrong target or wires a handler to the wrong control. The #line directives pointing at specific XAML line numbers go stale the same way.

I want to make the class partial and delete the whole hand-written block: the element fields, _contentLoaded, InitializeComponent, _CreateDelegate and both Connect implementations. The build's generated partial then supplies them from the current XAML. I could keep the manual code and just renumber it, but that keeps the drift problem forever. I could also drop the interface list from the class declaration, but listing the interfaces again on one partial part is legal C#, and keeping it does no harm, so I leave that declaration as it is apart from the partial modifier. The page's own fields, waitingDlg, _folders_inited and the two view model instances, stay put.

Several things need checking for this to compile and behave the same. The XAML file has to be a Page build item with x:Class set to DataMigration.Pages.RestoreFolderSelectPage, and its root element has to match PageBase, or the generated partial will declare a different base and fail. Every x:Name the code-behind uses must exist in the markup with the same name and a compatible type. The generated fields will be internal by default, which matches the current declarations. MigrateButtonClick, BackButtonClick and OnSelectionChanged must keep signatures that fit RoutedEventHandler and SelectionChangedEventHandler, since the markup now wires them by name. The constructor presumably already calls InitializeComponent, and that call will bind to the generated method. Some usings, such as those for GeneratedCode, DebuggerNonUserCode and EditorBrowsable, may become unused; that is harmless but worth tidying.

An edge case is the ListBox inside a template that is hooked through the style connector. The generated code handles that only if the handler is declared in the XAML on that ListBox; if the current wiring exists only in the C# switch, I need to add the SelectionChanged attribute in the markup. The same goes for the two Click handlers, especially the back button, which has no name.

A test should open the page and confirm each named element is non-null, that clicking the start button reaches MigrateButtonClick, that the back button reaches BackButtonClick, and that changing selection in a folder list raises OnSelectionChanged. A clean build with no duplicate-member errors is the first thing to confirm.